Several gameplay bugs need fixing and pinning in the job tests. The coin label shows a stale number when a game starts. A big explosion from a special spear does not kill enemies caught in it. A pooled spear that is thrown again can keep leftover motion, so it flies differently from a fresh one. The coin totals in the special-shot scenario should reflect the kill reward.

Right now the ThreePow test sets 70 coins and goes straight through "click Play" to the shot. It only checks the label after spending, so nothing shows whether the label was correct at the start. After the game is set up, UIManager reloads player_Coin but never writes it to coinScore, so I will make it write the label too. The test can then assert "70" right after Play.PlayAlone. Next, the Enemy class pays coin and posts OnEnemyDead only through its normal death. I will override OnTriggerEnter2D so that a collider tagged "Explosion" kills an enemy that is not already dead. The isDeath guard stops a second collider, body then head, from paying twice. The test spawns a SpearEnemy and hits both its Body and Head with the BigExplosion. It expects a score of "1" and a coin total of 20, and it changes the later CoinScore expectation from "10" to "20" to include the reward.

For pooling, Bullet sets the body back to Dynamic on reuse but leaves the old velocity in place. The fix is to zero r2.velocity there, not to keep special-case code at each throw site. In the pool test I record the first spear's velocity and assert that the reused spear is thrown with the same velocity, and that it is still the same object with a single pooler. Separately, the enemy trait rolls now clear their flags first, and RuleTests covers that for the spear and staff rolls.